The inventory entry form does not build against the current lot-lookup and stock-movement definitions. It still refers to the old names for the selected-lot structure, the lot dialog's mode enum, and the movement-slip class. The lot lookup helper and the slip-number lookup need to use the names the shared libraries actually expose, in line with other forms that use the same lookups. The F3 and normal lot-dialog paths, return codes and selection behaviour must stay as they are.

ShowLotZaikoBox takes its selected-lot output as FK13Lot.SelectedLot. It opens FK13Lot.ShowSansyo with FK13Lot.eFK13_MODE_KEY: one value when PI_KeyDownF3 is set and another otherwise. ShowSansyoForDenNo takes a List(Of StockMovementClass.MovementHeader). These names no longer match what FK13Lot and the stock-movement slip code publish. The form's fields (m_MeisaiInput_LotNo, m_NskOld, m_NskNew, _voucherManager) and SetHd_FromStruct are moving to FK13Lot.gtypFK13SelLot and StockMovementSlips in the same sweep, so the type names in this file have to follow, or the ByRef arguments will not line up. ProductionInputForm is making the same move to gtypFK13SelLot.

I am renaming only and leaving the logic alone. The F3 branch maps to FK13Lot.genmGamenTitle.Kako and the normal branch to genmGamenTitle.Normal. I am keeping the two-branch shape so the caller still chooses the dialog title from the key. An alternative would be to pass a raw integer, as ProductionInputForm does with 0. I am not doing that, because it hides which screen is intended. I still need to confirm that Kako and Normal really match the old 則_次捜査 and 参_照 modes, so that the F3 "past" view does not quietly swap with the normal one.

Edge cases stay as they are. Any nonzero dialog result still clears the selection. 100 is still passed through, and anything else collapses to -255. A test should check four things: F3 opens the past-title dialog, a plain click opens the normal one, a pick returns 0 with PO_SelLot filled in, and a close without a choice returns 100. Other callers of ShowSansyoForDenNo probably need a look to make sure they build StockMovementSlips.MovementHeader lists.